A lot of source files carry `using` directives for namespaces they no longer reference. These are left over from earlier refactors. They clutter the headers, add false dependencies between areas, and produce unused-using warnings that drown out real ones. Strip the dead imports and keep the build green.

This file imports `INPUT.Views.Cases`, `Norderio.Partner.Api.Client.Folders` and `INPUT.Services.UI` alongside the imports it actually relies on, such as the partner API cases, categories and evidence namespaces, `INPUT.ViewModels.Nodes`, hosting/DI and Polly. As far as I can tell nothing in the body resolves a type or extension method through those three namespaces any more. They are probably leftovers from code that has since moved. The same pattern shows up in many view-model files, so I'm treating this as a solution-wide cleanup rather than a one-off.

I'm removing only directives the IDE reports as unused, not reordering or sorting, so the change stays easy to review. The risk is extension methods and XAML-driven or reflection-based usages that the analyzer can miss. A full build catches compile breaks, but I also need to check any name that relies on an alias or a global import. Where a file turns out to need a different namespace, for example `Norderio.Partner.Api.Client` or `INPUT.Lib.Services` elsewhere, I add it. No behaviour changes, so the existing tests passing and a clean build are the check.